The helper methods in Module1 that handle ATL strings, tuples and vectors take and return pointers to struct types with short, meaningless names such as bu, cf, std.br, std.ga, std.bs, std.gv and std.ik. The method names say what they do, but the signatures don't say what they work on. That makes the code hard to read, review and safely extend. I want these types to carry descriptive names, applied the same way everywhere they are referenced, with no change in behaviour.

Today the methods in this partial Module1 class already have readable names: DestroyCStringW, GetSimpleStringWData, CStringWVectorAt, CComVariantVectorEmplaceBack, GetCComVariantVectorAllocator and so on. Their parameter and return types do not. DestroyCStringW takes a bu*, and AttachSimpleStringWData takes a cf*. The tuple helpers work on std.ga* and std.br*. The CStringW vector is a std.bs*, the CComVariant vector is a std.gv*, and its allocator is a std.ik*. Anyone reading a signature has to work backwards from the method name to guess what the pointer refers to. The bodies make it worse, because they do raw offset arithmetic such as subtracting 0x10 from the string pointer, or reading self plus 4 and plus 8, with no type information to anchor it.

The fix is to give each of these opaque types a name that matches how the code uses it. The mapping is as follows:
- bu becomes CStringW, and cf becomes CSimpleStringW. ConstructCStringW casts its self to the simple-string type before calling ConstructSimpleStringW, which confirms that relationship.
- std.ga becomes CStringWRefTuple, since it holds one CStringW pointer, as ConstructCStringWRefTuple and GetCStringWRefTupleItem show.
- std.br becomes EmptyTuple, since ConstructEmptyTuple and ForwardEmptyTuple do nothing with it.
- std.bs becomes CStringWVector, and std.gv becomes CComVariantVector.
- std.ik becomes CComVariantAllocator, since GetCComVariantVectorAllocator returns the vector pointer cast to it.

I am only renaming types. I am not adding wrapper types or changing any bodies beyond the type names. Offsets, casts, the 0x10 header adjustment, the 4-byte CStringW stride and the 16-byte CComVariant stride all stay exactly as they are.

I am not renaming everything. Types like std.cn, std.gc, std.cp, std.jw, std.jx, std.jg and std.bq keep their current names for now. Their roles are less clear from the call sites, and guessing wrong would be worse than leaving them short. Methods with unclear names, such as aux, blj, blz, bpb, bpd and bpf, also keep their names. Only their parameter and return types change where they involve the renamed structs.

The rename has to be consistent across the project, or the build breaks. The struct declarations themselves need renaming, which probably happens where the std and ATL-side types are defined; that still needs a look. Another file that implements the variant vector helpers also uses std.ik and std.gv, for example in ConstructVariantCopy, AllocateVariants, MoveVariantRange and CalculateVariantVectorGrowth. Those signatures and casts must move to the new names together with this file. I also need to check for any remaining references to the old names.

Overloads are one edge case. ConstructCStringW has three overloads and ConstructCComVariantVector has two, and they are told apart only by their parameter lists. Renaming bu to CStringW in every position keeps them distinct. A partial rename could make two overloads collide or leave one dangling. The casts that reinterpret one type as another also need care. Examples are the vector cast to the allocator type, and CStringW cast to CSimpleStringW. These are deliberate layout aliases, so the new names must sit on both sides of each cast.

Since behaviour should not change, the main check is that everything compiles cleanly. After that, a test should pin the behaviour down. It should push several CStringW values into a CStringWVector and confirm that CStringWVectorSize and CStringWVectorAt return the same values. It should do the same for CComVariantVector, including going past the first capacity so the reallocate path runs. Finally, it should check that destroying the strings and variant ranges still releases their data without faults.